The main bundle download's Flurry timed event is still tagged with a test event category instead of the real product. As a result, "MainBundle download - Started" timings never reach the BravaVo product's analytics. The event should be attributed to the same product that other BravaVo timed events, such as "Uso da App" and the loader steps, use.

Right now the bundle download code calls AnalyticsManager.Instance.LogFlurryTimedEvent and LogFlurryEndTimedEvent with EventCategories.TEST_EVENT. That value comes in through a using static AnalyticsManager import. So the start and end of "MainBundle download - Started" are filed under a test category rather than a product. Elsewhere, callers pass bare numbers like 8 and 7 to mean BravaVo and Midalia. I am moving all of those call sites to named product identifiers on AnalyticsManager, so this file should pass AnalyticsManager.PRODUCT_BRAVAVO on both the timed start and the end call. I qualify the constant explicitly rather than keeping the static import, which will no longer be needed here. I won't keep TEST_EVENT either, because it mislabels production data.

The start and end calls must use the same product, or Flurry probably won't pair them into a single timed event. The plain LogEvent for "MainBundle download - Finished" stays as it is. To verify, I'd check that a download with logIfdownloaded set emits both the start and end events tagged with the BravaVo product. I'd also check that nothing else in the file still depends on the removed static import.